The client's calls to the server use command names from an interop enum whose members have been renamed. Until the client switches to the current names it fails to build. The IP-ports form, which asks the server for its per-video-channel port settings, should send the right command again.

The IP-ports form builds a request with EncryptData and sets ServerCommand to eCommand.COMMAND_GETSETTINGSIPPORTSPERVIDEOCHANNEL. It then sends that request through objSckIP, using the data port typed into the form and the configured timeout. The eCommand enumeration in ATLREQUESTLib now uses a single naming style. Old spellings such as CMD_GET_ERRORS, eCommandCheckServer and AckAuditLog are gone. The matching member here is probably eGetPortSettings. I will map the old name to the new one and leave every other field of the request alone. I am not adding an alias or a local constant, because other callers, such as the server-health, server-settings and ack-errors forms, are switching to the new names directly.

The risk is picking a member with the wrong meaning. The enum value that goes over the wire must still be the same one the server expects for the port-settings request. That needs checking against the interop definition. Any other file that still uses old names also needs a look. A test should check that the request built by this form carries the same command string it carried before the rename.